The web project still refers to the shared tree-view control and the localization strings provider under the old GFI namespace. Those components now live under the LANDETRO namespace, so these references no longer match them. Every page and user control, including the message-thread view with its tree, should point at the LANDETRO components so the project builds and the controls resolve at runtime.

The message-thread user control brings in the tree component with a using directive for GFI.WebComponents.aspnetTREE. It also aliases TreeView to that namespace, to avoid clashing with System.Web.UI.WebControls.TreeView. Its fields tvMessages and StringsProvider1 are typed with the fully qualified GFI names. In TreeView_SelectedNodeChanged, the event-args variable is declared as GFI.WebComponents.aspnetTREE.TreeViewNodeClickEventArgs, while the cast uses the short name that the using directive resolves. Because the components sit under LANDETRO now, every one of these spellings has to move to the new namespace. I have to keep the TreeView alias, retargeted, because without it the short name would be ambiguous.

This is a rename only: the type names and behaviour stay the same. I will replace the namespace prefix in place instead of reworking how the types are imported. The same StringsProvider1 field and the using GFI.Common.Web.Localization line appear in many other pages and controls, so all of them need the same change. The .aspx/.ascx Register directives and any assembly references probably name GFI too and need checking. A full build with no leftover GFI references is the real check. After that, a quick run should confirm that a tree node click still reaches OnMessageSelected with the node's Key.